The new-account test only types a short name ("Hero"), so it never checks what happens when a player enters a longer name. The test should cover a long name being cut to ten letters in both the confirmation dialog and the tutorial's stored player name.

Today the test types "Hero" into playername_input, clicks the OK button, waits for "Play as Hero?", confirms through window/ptn2/button1, and then checks that TutorialManager.Instance.player_name equals "Hero" once StoryScene loads. Because four letters fit under any likely limit, the test says nothing about a length cap. I want it to show that a longer entry is shortened to ten letters. That choice of ten is my assumption, and I should check it against the real cap in the name-entry code or the input field before relying on it.

The plan is to type "HeroOfLordania" and expect "HeroOfLord" in two places: in the confirmation text "Play as HeroOfLord?" and as the tutorial's player_name. Checking both places pins down that the same cut name moves from the dialog into the story scene. I also rename the test so it states the ten-letter rule. The other checks stay the same: the account lookup before naming, IsTutorial, and no exceptions. No production code changes with this.